The "Printing" group box on the Easy Mode tab of the print property manager page is created with the printer group's ID, not its own. Two groups can then share one identifier, and code that looks up controls by ID may find the wrong group. The Printing group should carry its own dedicated ID.

In PrintPMP, `printingGroup` is created through `easyModeTab.AddGroupBox(printerGroupID, "Printing", controlOptions)`. That reuses `printerGroupID`, which probably belongs to the printer selection group. `printingGroupID` already appears to exist for this purpose, so passing it instead of `printerGroupID` is the minimal fix. I need to confirm that `printingGroupID` is declared with a value distinct from the other group and control IDs. A mistake like this may have been copied elsewhere, so other `AddGroupBox` calls are worth a quick look for the same slip.

For the test, the existing page-layout test in SwAddin3Dwox.Tests uses the SolidWorks.Host fakes, and the addin's `Pmp` is reachable there. I'll add one assertion that casts `s.Addin.Pmp.printingGroup` to `SolidWorks.Host.PmGroup` and checks that its `Id` equals `PrintPMP.printingGroupID`. That pins the Printing group to its own ID and catches any return to the printer group's ID. The checks on tabs and combobox items stay as they are.